Running an import scheme through the Erp class fails: the data sets it hands work to (documents, contractors, CRM tasks, features, notifications, time records, accounting, configuration) are never created, so a run ends in a null reference. Also, the scheme's remote SQL connection should be set up before any import begins. Every scheme kind should run end to end.

In Erp the members dokument, kontrahenci, taski, cechy, powiadomienia, RCP, ksiegowosc and konfig are declared with no initializers. Unless something assigns them first, the dispatch on schemat.Isc_Rodzaj (for example dokument.importSchemat when the kind is 1) dereferences null. I will give each field an initializer. That is simpler than creating them lazily in each branch, and it gives every Erp instance its own sets. The constructors involved are plain and need no connection: the small ones such as dsRCP, dsCechy and dsPowiadomienia only pass a name to their base, and dsKsiegowosc only sets its name and adds its tables. dsDokument and dsKonfiguracja probably are plain too, which I still need to confirm.

The run also has to connect to the scheme's remote SQL source before any branch reads or writes data. I will call PolaczRemoteSql(schemat) after the parameters are parsed and logged and before the Isc_Rodzaj check, so every kind uses the same connection without each data set opening its own. A test should build a fresh Erp, run a kind 1 scheme and at least one other kind without a null reference, and confirm the connection exists before the first import call.